The "no effect" value of the debuff effect enum is being renamed across the project, so the level's player-spawn code still uses the old name and will not compile. Players spawned on the initial wave, or with no saved data, must still get the plain projectile.

When players spawn, LevelManager takes the projectile effect type and time from playerData. It does so only if playerDataFound is true and isInitialWave is false. Otherwise it falls back to DebuffEffectType.None and 0f, then passes both to PawnPlayer.Initialize, which looks up the projectile prefab for that type. The enum's empty member is becoming Unspecified, matching SceneName. EntityBase.isProjectile, LootManager.SpawnProjectileLoot and EnemyWave.isProjectileLoot all compare against that member, so this fallback has to use the same one. Otherwise a fresh player would be treated as carrying a special projectile.

I could write default(DebuffEffectType), but that ties the meaning to the enum's ordinal layout. Naming the member keeps the intent readable. One open point: Unity stores enum fields as ints. If the renamed member keeps its numeric value, saved waves and player data keep their meaning, but I still need to check that.

A test should spawn a player on the initial wave and one without saved data. Both should get the default projectile and a default ammo panel.